In online play, player state change acks get lost. When both players' PlayerStateChangeMessageAck messages arrive in the same frame, the manager records only one. Whoever waits for the second ack then stalls or misses it. Each ack should be counted and taken once, so no ack disappears.

Right now _gotPlayerStateChangeMessageAck is a bool. Receive(PlayerStateChangeMessageAck) sets it to true, and the GotPlayerStateChangeMessageAck property reads and writes it directly. Two acks arriving in one frame both set the same flag. The consumer sees true once, sets it back to false, and the second ack is gone. The flag is not enough information: I need to know how many acks have not yet been taken.

I'll make the field an int. Receive increments it. The getter reports whether the count is above zero. This keeps the property's bool shape, so callers don't have to change. Setting it to false takes one ack away, floored at zero with Math.Max so an extra reset can't go negative. Setting it to true adds one. I should check that Math resolves, since the file probably needs System imported. I also need to check the callers: any that reset the flag more than once per ack, or set it to true themselves, will now change the count. A test should deliver two acks in one frame and check that two consumptions both see true, and that a third does not.